When a new file is opened, the audio track selector sometimes ends up blank or out of step. This happens when the new file's selected audio track has the same index as the previous file's. The selector should always show the track that is actually active after a file loads.

After playback opens, this block refreshes the codec names and duration, then clears AudioTracks and refills it from audioList. The combo box follows AudioTrackIndex in one direction only. Clearing the collection probably makes the combo drop its selection. Further down, the code presumably assigns AudioTrackIndex again, but when that value equals the old one, the property setter likely sees no change and raises no notification. The combo never hears about it and stays empty. I still need to confirm that the setter really does an equality check.

The smallest fix is to reset AudioTrackIndex to -1 right before the clear, so the later assignment is always a real change. I don't want to make the binding two-way or force a notification by hand. Both would be larger changes, and two-way binding could feed the -1 from the clear back into the player. I should check that -1 is treated as "no selection" wherever AudioTrackIndex is observed and doesn't trigger a track switch. A test should load two files whose default audio index is the same and check that the combo still shows that track.